The apron export breaks on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. The lat/lon values read from the OSM-style XML are parsed according to the current culture, so "48.123" is misread or fails to parse. The generated file also writes coordinates with commas, which the consuming tool cannot read. The export should give identical, correct output no matter what locale the user's machine runs, because the input XML and the output format both always use a dot as the decimal separator.

At the moment the processor walks the child nodes of each apron and reads their "lon" and "lat" attributes with Convert.ToDouble. That call takes no format provider, so it uses the thread's current culture. It builds a Vector3D for the center sum and a Vertex for the polygon from those values. Further down, the header, LatRange, Area and RefPoint lines and the per-vertex "{0} {1}" lines all go through the composite-format overload of the writer, and that also formats doubles with the current culture. Under a comma-decimal culture the read side can take "48.123" as 48123, because the dot counts as a group separator. The write side then emits "48,123", which breaks a format where values are separated by spaces.

The cause is the same on both ends: culture-sensitive number handling applied to data that has a fixed, culture-independent format. The fix is to pass CultureInfo.InvariantCulture wherever a number crosses the text boundary. For the four Convert.ToDouble calls, that means adding the provider argument. For the writes, I wrap each format string in string.Format with the invariant culture and pass the result to WriteLine. Another approach would be to set the thread's CurrentCulture for the whole export. I'd rather not, because it is a side effect on the caller and easy to forget to restore. Making each conversion explicit keeps the behaviour local and visible.

Edge cases: the rounded vertex values from Math.Round are still doubles. They could print differently under some cultures, for example a different minus sign or NaN text, so they get the invariant treatment too. The literal "0.1" inside the RefPoint format string is a fixed string and is not affected. The center division can yield non-finite values for an empty apron. That path is handled separately, and I'm not changing it here.

Beyond this file, other processors or readers in the project probably parse or write coordinates the same way and need the same look. Any code that reads these generated files back should also parse them with the invariant culture.

A test should run the export with CurrentCulture set to something like de-DE and feed it XML with dotted lat/lon values. It should assert that the parsed vertices have the expected magnitudes and that the Header, LatRange, Area and RefPoint lines contain dots, not commas. It should also confirm that the output matches what en-US produces for the same input.